When the challenge card shuffle cannot find a card and widens its search by swapping trait or changing rank, that change leaks into the shared spec entry. Later shuffles then read altered card data. The fallback should leave the spec data untouched.

In the fallback branch, the one reached when the draw limit runs out without a match, the code creates a new SpecChallengeCard. It then immediately sets sdt = cardData, so the new object is thrown away and sdt points at the same object as cardData. The code that follows swaps the trait (1↔2 or 5↔6 on round 1 or earlier) or cycles the rank 3→2→1→3. Because sdt is that shared object, those edits go straight into the shared spec entry. Every later shuffle then draws against corrupted traits and ranks.

The fix is to give sdt its own copy. SpecChallengeCard is a class, and I don't want to write a field-by-field clone that goes stale when fields are added. So I make a deep copy by round-tripping it through JsonUtility.ToJson and FromJson. That probably relies on the type being serializable by JsonUtility, which I should confirm. The other shuffle path in the other file of MNSpecData has the same pattern with newRndStruct, so it needs the same copy. A test should run the fallback and check that cardData's Trait and Rank are unchanged afterwards.